Subscribing to LxiMdnsServiceChanged after calling ConfigureServiceMonitoring does not yet report LXI services appearing or leaving on the LAN. Watching should start when the first handler subscribes and stop cleanly when the last one unsubscribes, without racing the background worker that handles replies.

Right now the add accessor of LxiMdnsServiceChanged only combines the delegate into s_lxiMdnsServiceChanged. Nothing begins browsing, so the adapter and service types stored by ConfigureServiceMonitoring are never used. The remove accessor, once the last handler goes, sets s_browseStopNow and frees the browse list through FreeServiceList. Once a worker thread walks that list and waits on its refs, a remove on another thread could free a ref the worker is still reading. So I check whether the delegate is null before combining, and call StartServiceBrowsing only for that first handler. Later subscribers then share one browse instead of starting a new worker each time.

On the remove side I take s_browseLock around the free, with Monitor.Enter and Monitor.Exit. The worker has to hold the same lock while it reads the list, which I still need to confirm. StartServiceBrowsing joins any earlier worker before it builds a new list, which covers a quick unsubscribe followed by a resubscribe. Tests should pin down that the first subscription reports a service that already exists, that add and remove events come through when the advertised type changes, and that removing the last handler stops all events.